When an instrument sends two HL7 messages over MLLP in a single TCP write, the HL7 receiver should still take the first message only up to its own end and acknowledge it correctly. It should not swallow or garble the second message. Instruments often batch writes, so a result can otherwise be lost or mis-acked.

The current test for the LabPakResultsIn instrument sends a single MLLP-framed ORU and checks that the ACK echoes control ID M51 with "Message Accepted". That never exercises framing when a read buffer holds more than one message. With two messages in one write, the receiver probably runs past the first message's end block and reads into the second. It might then treat both as one message or mis-parse the MSH of the first, which would break the ACK's control ID or segment layout. The fix belongs in how the receiver splits frames: it should cut each message at the end block and keep the remainder for the next parse.

I strengthen the existing test rather than write a new one. I send Mllp(Oru) followed by a copy with M51 replaced by M52 in one Send. The first ACK must still start and end as the M51 ACK, including the trailing "\x1c\r". That pins the message boundary. Whether the M52 message is also acknowledged probably needs its own assertion, but the key invariant is that the first message ends at its frame.